On Mono, the digits printed under EAN-8 bars (and the add-on digits) do not land beneath their bars when the page unit is inches. libgdiplus places text in pixels whatever the page unit, so the numbers drift toward the top-left instead of sitting centred under each module group. The width reported for the "Incorrect Data" fallback can also disagree with the line actually drawn. Digits should sit centred under their bars on every platform, and the reported rectangle should end where the drawn text ends.

Today each digit loop in the EAN-8 text drawing builds a one-character string, measures it with g.MeasureString, offsets CharPt.x by j * koeff plus half the leftover cell width, and then calls g.DrawString at that point. The add-on loop does the same but also adds barW + spaceW. When the Graphics uses GraphicsUnit.Inch, libgdiplus treats the point passed to DrawString as pixels. An x of about one inch therefore becomes about one pixel, and the digits pile up near the origin. The base class already works around this for the incorrect-data line by translating the origin and drawing at 0, 0. The same fix is needed here, and EAN-13, Code11 and Code93 repeat the same pattern.

I don't want to patch the translate-and-draw logic into every loop. Instead I'll route each digit through a shared drawCentred(g, text, cellLeft, cellWidth, y) helper in the base class, which does the measuring and centring in one place. Each call site then passes only the cell's left edge (CharPt.x + j * koeff, plus the bar-and-space shift in the add-on loop) and koeff as the cell width. For the error path, bLength should come from a shared incorrectDataWidth(g) rather than measuring the local "EAN-8 Incorrect Data" string. That keeps the width in step with what print actually draws, which is getBarMark() + " Incorrect Data". I still need to check that the helper measures in page units under Mono, not pixels.

Tests should pin down two things. First, with PageUnit set to Inch, an EAN-13's left-half digits should be inked in the band just below the short bars, and nothing should be drawn in the blank top-left margin. Second, for incorrect data, the right edge from getBarcodeRect should match the last inked pixel within a small tolerance.